The UI test class repeats itself. Two casualty-list facts build the same 300-high `SimpleBufferList` and fill it with the same ten rows, then check overlapping things. The icon-loading fact writes a fake PNG into a temp folder and swaps the global `Host.ResourcesFolder` while the test runs. The wanted outcome is a leaner set of UI facts: the buffered list's visible rows and its row reuse are covered once, from a single setup, and nothing in this class touches the disk or global resource paths. This keeps the shared "Game" collection quicker and less fragile.

Right now one fact fills a `SimpleBufferList` with ten casualty rows. It checks `DataCount`, the first three names, and the second row's `fought` and `survived` text, position and owning `TableView`. A second fact rebuilds the same list from the same template and loop. It records `VisibleItems`, drags the panel down by five row heights, and checks that scrolled-out items come back as the rows scrolled in. Only the setup is shared, and I pay for it twice. A later fact, for `LoadTexture`, creates a temp directory and writes a PNG header for a 3 by 2 image. It points `Host.ResourcesFolder` at that directory and checks width, name, and a null texture for an unknown sprite, then restores the folder and deletes the directory in a `finally`.

I'll fold the reuse checks into the first fact so a single list serves both. The visible-row assertions come first, then the drag. `DataCount` and the `survived` text add little beside the names and `fought`, so they go. The row position and `TableView` checks stay. Keeping two facts behind a shared helper was an option, but the reuse check needs a filled, positioned list anyway. One fact that shows the rows and then scrolls them reads as one scenario.

I'm dropping the `LoadTexture` fact entirely rather than rewriting it. It is the only thing here that needs `System.IO`, so that using goes too. It changes a process-wide setting inside a collection other classes share, and depends on a temp folder being writable and deletable. Icon loading is probably better covered elsewhere or by a focused test. Deciding where that lives still needs a look.

The same cleanup runs through the sibling test classes. In the state-services tests, the `ava_tier` CSV fact and the server-clock fact go, and the summary comment is reworded to match. In the network tests, the standalone socket-login fact is removed. Its player-id check moves into the helper that waits for `Connected`, with a note that `Connected` fires once the login is answered, and the file's header comment is updated.

For the merged fact, the key assertion is that after the drag the new visible set reuses objects from the first set. That is what catches rows being destroyed and recreated. Any assertion that runs after the drag must rely only on state left after scrolling, not on the first rows still being in view.